Two of our UI tests each dig through the window's form to find the Terminal menu and click an entry. They do it with the same long chain of casts and lookups, copied in both places. The autocomplete test also opens a whole window just to reach a form it could build directly. The wanted outcome is tests that say what they mean: click a Terminal menu entry by its text, or ask a fresh layout form for its autocomplete items. Any future menu test should then be a one-liner.

Right now the settings test and AboutOpensFromTheTerminalMenu both cast window.FindForm() to frmTestLayout. Each then finds the single MenuStrip and the ToolStripMenuItem with text "Terminal", and calls PerformClick on the drop-down item whose text matches, "Preference&s" in one test and "About" in the other. The cast buys nothing in these tests, because only Controls is used. The lookup is the same in both and is easy to get subtly wrong when copied again.

I'll move the lookup into the shared test helper class next to the existing key-sending helper and WhenOpen. It will be a static ClickTerminalMenu that takes the RichTextBox window and the item text. It keeps the Single() calls, so a missing or duplicated menu or entry still fails loudly instead of silently clicking nothing. Order matters. WhenOpen must register its dialog callback before the click, because PerformClick opens the modal dialog and blocks. Both call sites already do that, and the About test can pass Window.Open() straight in. The autocomplete test doesn't need a live window at all. Constructing new frmTestLayout() and calling GetAutoCompleteMenu() avoids the Window.Open() round-trip. This probably means the menu items come from construction, but I should confirm that.

Alongside this, the helper file's now-redundant using FenmeDex goes, since the tests live inside FenmeDex.Tests. I'll also fix the "one a line" comment wording in the tasklist command. I'll also add a comment in the settings test saying that values left at their defaults are saved too. The tests should still pin down the same things. Cancelling preferences leaves Terminal_WordWrap false, About shows a label starting with "FenmeDex ", and autocomplete offers exactly taskkill, tasklist, time and type.